After saving a counter (contador), the results grid sometimes does not show the freshly reloaded list. Also, saving changes with no company (Empresa) selected goes straight into validation without telling the user. The grid should always refresh, and a missing company should be reported clearly.

After a save, the code reloads the list with CarregarListaContador and copies txtNomeContador into txtPesquisaDados. It relies on TextChanged to run FiltrarDados against the new lstContador. If the search box already holds that exact name, probably because the user searched for it before editing, TextChanged probably does not fire. The grid then keeps filtering the old list. I'll call FiltrarDados(sender, e) directly after setting the text, so the refresh does not depend on whether the text changed. When it does change, the filter runs twice. That is harmless, and simpler than comparing the old and new text.

In the alteration path, nothing checks that a company is chosen before ValidarGravacaoAlteracao runs. I'll add a first branch: when txtEmpresa.ItemIndex is below zero, show "Selecione a Empresa!!!" as an error and focus txtEmpresa. The existing validation moves to an else-if. codigoEmpresa is still read before this check, and what Convert.ToInt32 does with index -1 needs a look. Tests should cover two cases. Re-saving a counter whose name already sits in the search box must update the grid. Altering with no company selected must show the message and go no further.